On the multiply-services amount entry page, the Back button does not respond, even though Next works. Both commands are bound before they are assigned. Back should navigate to the previous page like it is meant to, so users are not stuck on the screen.

In the constructor, after MoneyBox and the Unloaded handler are wired up, NextCommand is created as a RelayCommand and a property-changed notification is raised for it right away. The comment says the page's Next button is bound during InitializeComponent, before NextCommand is set. BackCommand is then assigned a RelayCommand that calls UIDispatcher.GoToPreviousPage(null, true), but nothing notifies the binding. The Back button probably keeps the null value it read at bind time and never sees the new command.

I could add a separate notification right after BackCommand. Instead, I'll move the notification down to sit after both commands are assigned and raise "NextCommand" and "BackCommand" together, with one comment covering both. Nothing runs between the two assignments that depends on Next being notified early, so moving it is harmless. A test should check that the Back button's command is non-null after construction and that running it calls GoToPreviousPage. Next should still bind as before.